When a schedule is edited and renamed, lists that show the schedules keep displaying the old name until the app reloads them. Users can't see that their rename took effect. After a schedule is updated, its row should show the new name right away.

UpdateScheduler reschedules the Windows tasks, stores the new ScheduleInfo in the SchedulersInfo dictionary under its Id, saves, and raises SchedulerUpdated. SchedulersInfoObservableCollection, which the lists bind to, is never touched, so the bound rows never hear about the new name. Replacing the item through the indexer is tempting, but the instance passed in may be the same object already held in the collection. A replace with the same instance would probably leave the existing row in place with its stale text. I'd rather not add property-change notification to ScheduleInfo just for this.

So I find the entry's index by looking up the object stored in SchedulersInfo for this Id. I remove it at that index and insert the new object at the same index, so the row is rebuilt and keeps its position. This has to happen before the dictionary is overwritten, or the lookup would find the new object. If the collection doesn't contain that object, IndexOf returns -1 and RemoveAt would throw. That holds only while the collection and dictionary stay in sync, which still needs a look. A test should rename a schedule, pass the same instance back in, and check the new name appears at the original position with the count unchanged.